The Informix metadata reader's metaclass types derive from, and link their parent to, the base reader's and base metadata table's metaclasses. Those metaclasses are reached through nested type names that are meaningless hex-like identifiers, such as TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902. The base metaclasses are being given readable names. Every descendant, the Informix reader and its cursors included, needs to refer to them by those names so the code still compiles and the metaclass parent chain stays intact. Anyone reading or debugging the code should be able to tell from the name which metaclass is meant.

In this file, ReaderClass is the metaclass for TDBXInformixCustomMetaDataReader. It inherits from TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902, and its constructor sets FClassParent to that type's Instance. The nested cursor metaclasses are ColumnsCursorClass, IndexColumnsCursorClass, ForeignKeyColumnsCursorClass and ProcedureParametersCursorClass. Each inherits from TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758 and takes that type's Instance as FClassParent. Every one of them also stores its own instance type handle. That assignment names the concrete Informix type, so it does not change.

The need comes from the base side. The nested metaclass types in TDBXBaseMetaDataReader and TDBXCustomMetaDataTable are being renamed to MetaTDBXBaseMetaDataReader and MetaTDBXCustomMetaDataTable. Once that happens, every descendant that names the old identifiers stops compiling. The old names also say nothing about which class they describe, which is the real problem for anyone reading this code. The same edit is being made in the Firebird, Interbase, SybaseASA and SybaseASE metadata code. SybaseASE also uses the command factory metaclass, now MetaTDBXMetaDataCommandFactory, and the writer metaclass, now MetaTDBXBaseMetaDataWriter. This file only touches the reader and table metaclasses.

I could add an alias or leave a forwarding type under the old name. That would keep the unclear identifiers alive and add a second path to the same singleton. The fix is simply to reference the new names directly in both places they appear in each class: the base-type clause and the FClassParent assignment. Both must point at the same type. The parent link is meant to mirror the real CLR inheritance. If the base-type clause names one metaclass and FClassParent takes Instance from another, that mirroring breaks, and the inheritance checks the existing comment warns about fail.

The edge case I care about is initialization order. Reading MetaTDBXBaseMetaDataReader.Instance probably triggers that type's static setup before the link is made, as the SybaseASA comment describes. Renaming the type should not alter this, since only the name changes. I still need to confirm that the base classes keep a public static Instance field under the new type and that the field is filled in the same way. Access modifiers also matter. These Informix metaclasses are public and derive from the base metaclasses, so the renamed base types must stay at least as accessible, or the compiler will reject the inconsistent accessibility.

Beyond this file, I need to search the whole project for remaining references to __nfd31df9c84546dfbb7c3a902, __na750c1efe03b85ff7697a758 and the other opaque metaclass names. That includes any driver metadata code not in the set listed above, and any reflection or string lookup that might depend on the old type names. A build finds the compile-time references, but a search for string literals is the only thing that will find lookups by name.

A test should build the project and then walk the FClassParent chain from each Informix metaclass: the reader's class and each of the four cursor classes. The reader's chain should reach the MetaTDBXBaseMetaDataReader singleton, and each cursor's chain should reach the MetaTDBXCustomMetaDataTable singleton. The test should also check that each metaclass's FInstanceTypeHandle still names the matching Informix type. An inherits-from check between an Informix cursor metaclass and the base table metaclass should return true, exactly as it did under the old names.